Some calls in the level-loading script spell out the namespace as `UnityEngine.Debug.Log`, while most Unity code just writes `Debug.Log`. This makes the logging harder to read and search. The wanted result is shorter calls with the same logged messages and the same behaviour.

In LevelLoader, two log calls are written as `UnityEngine.Debug.Log`. One is in the else branch that runs after `PlayAdTip.Instances.ShowWinOpen()`, when there is no power left. The other is in the loop that skips objects named "remove" or "RemoveAds" once the "removeads" PlayerPref is "open". The full prefix only adds noise. I want to write both as plain `Debug.Log`, leaving the message strings and the `continue` exactly as they are.

The one thing to check first is whether `Debug` resolves to Unity's class. The file probably has `using UnityEngine;` because it derives from MonoBehaviour. If it also imports `System.Diagnostics`, the name becomes ambiguous and will not compile. That import needs a look before I drop the prefix.

The same tidy-up belongs in LockedLevel. There, `UnityEngine.Application.loadedLevelName` becomes `Application.loadedLevelName`, and `activeSelf == true` becomes `activeSelf`. Nothing changes at runtime, so the only test needed is that the project still compiles and the same log lines still appear.